On a product's row menu, «لیست کسانی که این کالا را از آنها خریده ایم» opens a list of the customers the product was sold to. «لیست مشتریانی که این کالا را خریده اند» opens the suppliers instead. Each menu entry should open the list its label names, with a matching window title.

Today CustomersSaleProduct sets its title to "مشتریان " plus the product name and calls FillCustomers with "foroosh", so it lists sales. CustomersBuyProduct does the reverse with "تامین کنندگان " and "kharid". The row menu entry about who we bought from ends up on CustomersSaleProduct, so the two reports are crossed. I plan to swap the behaviour inside the two classes: CustomersSaleProduct gets the supplier title and "kharid", and CustomersBuyProduct gets the customer title and "foroosh". The other option is to rewire the menu handlers. I prefer the swap because the menu code probably has other callers that expect these forms, and the Name values stay unchanged. I will update each summary to name the menu label it now serves, since the class names alone are misleading.

The swap only works if both classes change together. If only one of them changes, both menu entries show the same list. I still need to check whether anything else constructs either class and relies on the old meaning. A test should open each menu entry for one product. It should check that the title reads "تامین کنندگان" or "مشتریان" as the label implies. It should also check that the rows come from purchase factors or sale factors respectively.